Several scene tests build their starting state by cheating. The engrave test in the widgets tests calls Complete("Rare items") by hand to open rare items. Other tests force-unlock header menus directly. These shortcuts skip the game's real flow, so the tests can pass even when the path a player actually takes is broken. The tests should reach rare items the way a player does, on the day that opens them.

Today EngraveActsOnTheModifierThePlayerPicked starts from HubFlow.FirstRunSkippedBackToTheHub. It then completes the "Rare items" progression unlock itself, so the "Rare items" day event never runs. Whatever else that event does is missing from the state the test engraves in. The gear, shop and tree tests have the same problem: they call SetMenuLock and UnlockMenu by hand instead of relying on the first run's return.

A single shared helper that reaches rare items honestly avoids copying the flow into each test. It goes back from the first run, travels a day to the marsh on the area map, reads through the dialogues, and asserts that "Rare items" is complete. I'll make HubItemsTests.RareItemsOpened internal static, taking the GameStart, so both the engrave test and the sanctify test in the gear menu tests can call it.

Because a real day passes, state such as currency may differ from a fresh game. Assertions should work from values captured beforehand, not hard-coded totals. The engrave test's own assertions stay as they are. The helper's wait needs a generous frame budget and should check both that the day advanced and that no dialogue is still active.